Stock adjustments and grid updates on the storeroom page currently stamp `sessionSky.IdUsuario` as the user behind each change. That is not reliably the person who is signed in. Every increase, decrease and updated row should record the id of the logged-in user, so that movement history and audit data point to whoever actually made the change.

Three places in this file take the user from `sessionSky.IdUsuario`. The first is the grid save, which builds `filaActual` with `TipoActualizacion` "ACTUALIZACION". The other two are the calls to `bodegaBL.DisminuirStockBodega` and `bodegaBL.AumentarStockBodega` with the "AJUSTE" movement type. The signed-in user's data lives on `sessionSky.UsuarioRegistrado`, and other code already reads `IdPropietarioEDS` and `IdUsuario` from there. The bare `IdUsuario` field probably isn't populated, or drifts out of sync, so movements get attributed wrongly. I'll read `sessionSky.UsuarioRegistrado.IdUsuario` at all three spots. I won't try to keep the flat field filled in, because having one source for the logged-in user is simpler than keeping two copies in step.

The other stock page makes the same Aumentar/Disminuir calls and needs the same edit. `UsuarioRegistrado` is assumed to be set for any page behind login. If it could be null, these calls would throw, so the session setup still needs a check. A test should sign in, adjust stock up and down, save a grid row, and then confirm that the stored movement and update rows carry the signed-in user's id.